When a biquad's numerator coefficients are all zero, packing it gives a garbage shift and garbage coefficient words, because the shift calculation takes the log of zero. An all-zero numerator, such as a muted section, should pack as zeros with a neutral shift of 0.

The packer finds the largest absolute numerator coefficient among a0, a1 and a2. If it is 2.0 or more, it picks a shift of zero or less. If it is below 1.0, it picks a positive shift from the log of largest_coeff / 2.0. With all zeros, the underflow branch runs: Math.Log(0) is negative infinity, so Floor returns positive infinity, and the (int) cast of that is not meaningful. That bad shift then drives scale = Math.Pow(2.0, 1 - shift), and likely ends up as 0/0 or a tiny divisor, so the a2, a1 and a0 words come out wrong. The existing comment even names the -infinity case.

I want to require largest_coeff > 0.0 on the underflow branch so zero falls through with shift 0. Then scale is 2.0 and each coefficient packs as 0. I prefer this to clamping the log result or adding an epsilon, because zero has no meaningful normalisation. The comment needs to say that all-zero numerators keep shift 0. Tiny nonzero values still take the underflow path as before. A test should pack an all-zero numerator and check for zero coefficient words and shift 0, and check that 3.0 still gives shift -1.